When a manifest row has column 6 empty, the import should write "/ Archivo con campo nulo (columna 6)" into that row's log cell. Today it fails instead, apparently because the log cell is still empty at that point. Such a row also should not change crew grouping for later rows.

In clsMELVIFEN_Imp_Manifiesto, the null-column-6 branch appends the message by calling xls.GetCellValue(i, 21).ToString(). If nothing has been written to column 21 yet, that value is probably null, so the call throws before ban and llegaque are set. Convert.ToString turns a null into an empty string and keeps any earlier text, so the message can be appended either way. A guard around only this branch would also work, but I'll use the conversion. Separately, opeant, nomopeant and pedant are updated for every row. A row skipped as incomplete can therefore become the "previous" crew for the next row. I'll update them only when llegaque is 0 and correct the nearby comment to match.

The new test sets column 6 (f6[5]) to null on an otherwise valid row and imports it. It then asserts the exact message in cell (2, 21) of the log file. That pins the crash fix. The crew-tracking change still probably needs its own test.